Tidy up the code in the Infragistics.Win.DataVisualization wrappers that is hard to read. The method that re-raises the category style assignment event names its wrapped arguments "args2", which says nothing about what the object is. The axis-id serialization checks declare a throwaway local just to hold Guid.Empty. The goal is clearer code that behaves exactly the same.

In RaiseSeriesAssigningCategoryStyle, the incoming chart arguments are wrapped once in a new AssigningCategoryStyleEventArgs. If _seriesAssigningCategoryStyle has subscribers, it is invoked with this wrapper as the sender. The local that holds the wrapped arguments is called args2. That name sits right next to the parameter args and hides the point the comment is making: handlers see the wrapper type and never the chart type. I'll rename it to wrappedArgs. The null check, the sender and the single wrap per raise all stay as they are.

In the companion file, ShouldSerializeXAxisId and ShouldSerializeYAxisId each copy Guid.Empty into a local named id and then compare against it. I'll pass Guid.Empty straight to object.Equals. The meaning is the same: a real id is serialized and Guid.Empty is skipped.

None of this changes behaviour, so no new test is needed. Existing tests should still pass. That includes any test that checks handlers receive the wrapper arguments with the wrapper as sender. It also includes any test that checks empty axis ids are not serialized.